The DB sync plugin's file-reference validation has several problems. When the database refuses the batch of valid/invalid marks, the run only logs a verbose line and goes on. It then selects the same unmarked rows again and again and never finishes. The original→replacement directory mapping breaks for paths that do not follow the expected shape: a file sitting directly beside the configured directory, or UNC paths whose leading segments are empty. The message summaries from the connection and index-table checks number every entry "0". Validation should stop with an error when marking fails, path replacement should handle these shapes, and messages should be numbered properly.

Right now, if the update that writes the valid or invalid marks fails, the loop reports the failure at Level.Verbose and carries on. Nothing in the table changes, so the next select returns the same unmarked rows. The run keeps cycling on one batch and never ends. The fix I want is to treat a failed mark as fatal for this run. The report goes out at Level.Exception, then CloseOpenItemsOnFunctionEscape cleans up the same way other early exits do, and the function returns an abort message. I need to do this in both the valid branch and the invalid branch. I thought about skipping the batch and moving to the next one. But the select picks rows by their mark state, so "next" would just be the same rows again. Stopping is the only honest outcome. A test can add a CHECK constraint that rejects the mark, then assert that the run ends within a timeout and that the host returns a failure code rather than hanging.

The directory replacement compares the split original directory against the split file path segment by segment. The loop breaks on the first empty segment, because the code assumes that only a trailing separator produces one. A UNC path like \\server\archive starts with empty segments, so the loop quits before it matches anything. I'll break on an empty segment only when it is the last element. The loop also indexes lstFilePath[i] without checking its length. If the configured directory has more segments than the file path, for example a file H:\Archive3.dat against h:\archive, that throws. I'll guard the comparison with i < lstFilePath.Count. The comparison itself stays as it is for now. The original is written in lower case while the stored paths are mixed case, so I should check how that case difference is handled before relying on it.

The message-stack summaries capture cncnt and cnt in the lambda but never increment them, so every entry shows "0". Post-incrementing inside the format call fixes the numbering.

Other places change alongside this. SQL date literals currently use DATE(), which drops the time, and TO_DATE without a format mask. Both make timestamp comparisons wrong, so the timestamp resume logic here depends on getting them right. The provider lookup lumps DB2 drivers in with Oracle. The where constraint needs parentheses so it combines correctly with the top-rows AND. The directory checker's duplicate cleanup and its lookup list also need a look.

For tests, I want to cover the UNC replacement case and the sibling-file case, and check that the found/not-found marks come out as expected. I also want to pin down the abort path with the constraint-rejected update described above.